The contacts report has two problems. The name filter only checks the family-name column, so searching for a contact by first name finds nothing. Users expect the text they type to match either the first name or the family name. The map button also plots every point that has a positive code, whatever filters are set. The map should show only the contacts the current report returns, so that narrowing the report also narrows the map.

When CHB_Name is checked, the filter builder adds only Fame_Contacts.Set_RPT_Param_Like(ZZ_Name.Value). Like the other helpers there, it probably returns a fragment that starts with " AND ". Those fragments are joined to Sql_Filter with AND, so I cannot just append a second Like fragment for Name_Contacts. That would require both columns to match. I need an OR group instead. I will keep using Set_RPT_Param_Like for both columns so quoting and wildcards stay consistent. I will strip each leading " AND " with Mid(…, 6) and wrap the two results as " AND (name OR fame)". This depends on the helper's prefix being exactly five characters. I still need to confirm that, and check what the helper returns for an empty value, because an empty value would give a broken " AND ( OR )".

For cmd_GIS, the filter passed to MDL_Map.Map_Form_Show is " AND Code_Point > 0 ". That adds nothing, because the map query already applies Code_Point > 0. MDL_Map notes that SQL_Filter must start with its own AND, and that the office row is always kept through the Union. I will pass " AND Code_Point In (Select Code_Contacts From Str_Create) ", so the map follows the same source the SMS export already reads from. Two things still need a look. First, Str_Create must work as a FROM source without an alias. Second, V_Map probably holds other layers whose Code_Point values could collide with contact codes.

Tests should check three things: a first-name-only search returns the contact, a family-name search still works, and the map with a filtered report shows the office plus only the matching contacts.